The search window has several faults that show up in normal use. Switching between the full and search-only layouts can leave the header labels in the wrong place. A second part download keeps the elements from the previous one mixed in with the new ones. Seller names, part numbers and prices that contain characters such as "&" or "<" break the price-list markup. The "buy" link is written out exactly as the service returns it, whatever its form. The labels should stay put, each import should show only its own part, prices should render as plain text, and the link should only ever be an ordinary web address.

When the width changes, the resize path calls SetWindowWidth and then always calls RelocateLabels(labelsXOffset). That runs whenever Width differs from the target width, even if the offset asked for is the same as last time. RelocateLabels probably moves the labels by the offset rather than to a fixed spot, so repeated calls keep shifting them. I will keep the offset that was last applied in a field and only relocate when a different one is requested. The field starts at 0, so an initial request for offset 0 will not move anything. That fits if the labels start at their designer positions, but it still needs a look.

In the download handler, the zip is extracted and each Eagle file goes through EagleXMLFileImporter.ProcessEagleXMLFile. Nothing empties ImportedElements first, so a second import probably adds to the first. I will clear it just before the loop, so a run that finds no files leaves it empty instead of stale.

The price page is built with string.Format, with server data inserted straight into HTML. Seller names and the two price cells go through HtmlEncode. Product_url goes into an attribute, so encoding alone does not limit what kind of link it is. I will accept it only if Uri.TryCreate parses it as an absolute URI with an http or https scheme. Then I write the attribute-encoded AbsoluteUri, and otherwise an empty string. I prefer this to checking prefixes, because the Uri parse normalises case and odd forms. The Eagle importer also changes, reading a deviceset description from its own element so that spice content is not picked up.

Tests should cover these cases. A seller name with "&" or "<" comes out encoded. A non-http product link gives an empty href. Two imports in a row leave only the second's elements. Repeated width changes with the same offset do not move the labels again.